In the measurement-parameter loaders, the code that reads worker and measuring-tool references uses cryptic, inconsistent local names such as wi, si and si_o. Similar loaders elsewhere use different names for the same things. These names should become descriptive and consistent across the sibling classes, so the lookup logic reads the same everywhere and is easier to maintain. Behaviour must stay exactly as it is.

In this load loop, the "WorkerForMeasurement" branch reads the element's id with GetEltId into wi. It resolves that id through AttestationOrganization.get_WorkerById and adds the worker when the id is present and the worker is found; otherwise it breaks out silently. The "MeasuringTool" branch reads si and then searches the organisation's own Laboratory.get_SIById first. Only if that returns nothing does it walk OuterLaboratories in order, stopping at the first hit held in si_o. A tool found nowhere is skipped, not added as null. The logic is fine. The names are the problem: wi, si and si_o tell a reader nothing, and sibling loaders name the same values pers_id, si_id, worker_id or ref_id.

I am only renaming: worker_id, si_id and tool. The sibling files get the same kind of cleanup, such as elt instead of elt_com_child1, row instead of row1 or tr1, and place instead of robject. I am not pulling the shared lookup into a helper, because that would change structure and needs a separate review. The order of checks, the break placement and the null guards stay as they are. Since behaviour must not change, existing tests should still pass. A useful test would pin down several cases: the own laboratory beats an outer one, the first outer match wins, and unknown ids are skipped.